The test classes each keep their own small helper for running the game on a level, and the helpers disagree. GameTests takes the level rows first and the input second. EnemyTests takes the input first. EnemyTests also borrows the corridor builder from GameTests, so one test class depends on another. I want one shared way to run the game on a level from its rows, with one argument order, living with the other run helpers. Each test should read the same way, and new test classes should not have to copy or cross-reference anything. The expected screens must not change.

Right now the Run helper exposes Level, which writes the rows into test.txt in the editor's format and returns the path. Every caller immediately passes that path to Host with "game" and then feeds the output to Screens with "Level". GameTests wraps this chain in a private Game(string[] level, string input). EnemyTests wraps the same chain in its own private Game(string input, params string[] level), with the arguments the other way round. GameTests also owns a public static Column that builds a one-cell-wide walled corridor, and EnemyTests calls it as GameTests.Column. The duplication and the cross-class reference are what I want gone.

The simplest fix that matches how Level is actually used is to fold the whole chain into Run. Level becomes Game(string input, params string[] rows): it writes the same file and returns Screens(Host(input, "game", path), "Level"). Nothing else appears to call Level for its path alone, but I still need to confirm that across the test project before I drop it. Keeping Level and adding Game beside it would leave two ways to do the same thing for no gain. Column moves into Run as a static, unchanged. That is the natural home because Run already holds Plays, Where and Screens, and it lets GameTests drop its System.Linq using. Run presumably already imports Linq for Take and Sum.

For the argument order I am picking input first and rows as params. That is the EnemyTests order, and it lets the many enemy tests keep listing rows inline without building an array. Column returns a string[], which binds straight to the params parameter, so Run.Column(...) calls drop in as the last argument. The GameTests calls have to be reordered: the input string moves to the front and the Column call to the end. I need to be careful with the tests whose input spans two concatenated literals, so the plus still joins the input and not the level.

Edge cases are few. The file format line uses rows[0].Length - 2 and rows.Length - 2, so an empty rows array would throw. That was already true of Level, and no test does it. Every call writes to the same path in Folder, so behaviour per Run instance is the same as before. Each test class creates its own Run, and I am not changing that.

While I am tidying, the Program side has a generic Sphere<T> helper. It only adds a SphereCollider, sets radius and isTrigger, and casts the result to T. The one call I know of is Prefab, which ignores the return value, so the generic parameter buys nothing. I will inline those three assignments into Prefab and delete Sphere. Before deleting it I must check that nothing else calls it.

This is a refactor of test plumbing, so the proof is that every existing assertion still passes unchanged. The exact positions, rotations, counts of play lines and explosion checks in GameTests and EnemyTests must all hold, which shows the level files and input reach the host exactly as before. If any screen shifts, the reordering went wrong in some call.